On Daruma printers, the gerencial report is opened using the Totalizador value whenever TipoRelatorio maps to no PAF-ECF report name. Totalizador is an index, not a name, and the Daruma framework opens reports by name. The text should instead go to the named PAF-ECF report when one exists and to the default report otherwise.

Today Fendatra_RelatorioGerencial resolves TipoRelatorio through ImpressoraFiscal.NomeRelatorioGerencial. If that returns an empty string, it copies Totalizador into nome. The default report, opened with iRGAbrirPadrao_ECF_Daruma, is therefore used only when Totalizador is also empty. When TipoRelatorio is unmapped and Totalizador is not empty, iRGAbrir_ECF_Daruma receives the totalizer, which is probably an index such as "01". The DarumaFramework looks reports up by name, so that value does not match a report and the call probably fails with FRACASSO. I will drop the fallback to Totalizador and branch only on whether nome is empty. The summary comment needs updating to match.

Totalizador stays in the signature because IImpressora requires it. Other printer implementations may still use it, which is worth a look. If NomeRelatorioGerencial can return Nothing, comparing with String.Empty in VB still treats it as empty, so the new check covers that case too. A test should show two things. An unmapped TipoRelatorio with a non-empty Totalizador must open the default report. A mapped TipoRelatorio must open that named report.